Token refresh in the modern login flow doesn't know which token endpoint to call. The endpoint arrives with each project login, but the refresh request never gets it. Refreshes should go to the endpoint from the current login so sessions stay alive.

Today `RefreshClient.GetRefreshedTokenAsync` builds a `RefreshTokenRequest` with the client id, secret and scope but gives it no address. Nothing tells it where to send the refresh. `ProjectLoginWithOidcService` used to hand `loginData.TokenEndpoint` to the static `AuthenticatingTokenHolder`. It now writes that value into a shared `ModernLoginOptions` and initializes the modern token holder. So the refresh client has to read the endpoint from that same options object.

I inject `ModernLoginOptions` into the constructor and read `TokenEndpoint` when the request is built, not once at construction. The value is set only at login, which is probably after the client exists. This only works if `ModernLoginOptions` is registered as one shared instance, so the DI registration still needs a look. Before any login the endpoint is probably null, and a refresh in that state should fail clearly. A test should check that a refresh goes to an endpoint set after the client was created.